The DaldaRia import summary in the Betriebsdaten UI no longer builds. Its switch that picks a localization key for each imported item still uses the German member names of ImportFromDaldaRiaItemType: Tierregister, Betriebsdaten, Grundstücke, Bodennutzung and Divisoren. That enum now carries English member names. The import summary should compile against the renamed enum and keep showing the same localized labels for each item type, so the DaldaRia import screen keeps working as users know it.

Right now this code switches on item.ItemType and maps each value to a MandantSettingStrings key. Tierregister goes to AteTierregister, Betriebsdaten to AteBetriebsdaten, Grundstücke to AteGrundstücke, Bodennutzung to AteBodennutzung and Divisoren to AteDivisoren, and anything else falls to the default branch. The enum in ELNOVAN.Common.Betriebsdaten.Model.ImportFromDaldaRia now names these values in English, so the case labels no longer resolve. The same move away from old names is going on elsewhere in the UI. Inventory menu items now use InventoryClass instead of InventoryTypes, the animal inventory command uses InventoryKind and InventoryClass, and the divisor filter uses DivisorKostenkontoTypeEnum.

My fix is to change each case label to its English counterpart: AnimalInventory, GeneralInformation, Parcels, LandUse and Divisors. I leave the localization keys alone. The user-facing text should not change; only the enum names have moved. I also don't see a reason to rename the Ate* string keys, since they belong to the localization resources and are probably used in other places. I'm keeping the mapping one-to-one and in the same order, and the default branch stays as it is.

I still need to check that the new members really are the same values as before. In particular, I want to confirm that GeneralInformation matches the old Betriebsdaten and Parcels matches Grundstücke, and that no value was added or merged, because an extra value would quietly land in default. Any other switches or comparisons on ImportFromDaldaRiaItemType in the project need the same renaming. A test should check that every enum value produces its expected Ate* key and that none of them reaches the default branch.